In a vertical NScrollView, jumping to a page does not read back correctly. Paging down through content three viewports tall should report pages 2, 3, then wrap to 1. Instead, `currentPage` can show the wrong page, for example the one before it. Anything that trusts `currentPage` then goes wrong.

UpdatePages works out the vertical page as the scroll y divided by the viewport height plus one, then adds 1. The doc comment says that extra +1 in the divisor matches the +1 offset ActivePage writes. For a vertical jump that looks wrong. ActivePage probably places the scroll one pixel past a multiple of the page height. Dividing that by height+1 falls just short of the whole number, and the cast truncates it. With a 400-high viewport, a jump to page 3 reads back as 2. So the divisor should be the page height alone, and the one-pixel offset then keeps the quotient just above the page boundary. I'll also rewrite the comment so it stops claiming the divisor and the offset cancel. I'm only touching the Vertical case. Whether the Horizontal and Both cases share the same mismatch still needs a look.

A test should build the scene that Test expects. That is a 640×400 scroll view over 1200 of content, with buttons Btn1 and Btn2. It should tap Btn1 three times and pin `currentPage` to 2, 3, 1, so both the jump onto the last page and the wrap back to the first are covered.